When a picture is taken for an asset and the asset's pictures are saved straight away, a failed upload is not treated as a failure: after the progress popup closes, the screen carries on as if the picture had been stored. The picture list can also end up wrong after a refresh, with titles that keep counting up ("Picture 5", "Picture 6" when only two exist) and entries that no longer belong to the asset. A failed upload should leave the list unchanged, and every refresh should show exactly the current pictures, numbered from 1.

In the take-picture path of PictureListViewModel, when _parameters.SavePictures is set, the code shows a progress popup, calls _addPictureUseCase.ExecuteAsync with this view model as the callback, hides the popup and then falls through to the rest of the method. The use case reports the outcome through OnPictureAddSuccess or OnPictureAddFail, but OnPictureAddSuccess has an empty body and nothing records the result. So the code after the upload runs whether or not the server accepted the picture.

I want the upload to record its outcome in a private bool, _isUploaded. I reset it to false before the upload, set it to true in OnPictureAddSuccess, and return early after hiding the popup if it is still false. Because the use case calls back instead of returning a status, a field the callback writes is the smallest change that keeps the current interface. Reporting the failure to the user probably stays with OnPictureAddFail, which I leave alone. Hiding the popup before the check matters, so a failure never leaves the spinner up. The unsaved branch, which only adds to UnsavedPicturesResult, needs no such check.

The load method builds each title as "Picture {_sources.Count + 1}" and then sets Pictures from _sources.Keys.ToList(). _sources is a field dictionary keyed by PictureModel, and every load creates new PictureModel instances. If it is not cleared before a reload, and I still need to check that, the count keeps growing across loads, and old models stay in the keys and appear in Pictures. Dictionary key order is also not something to depend on. I will collect the models from this load in a local list, number them by that list's count, and assign Pictures from the list. _sources is still filled as before because later code looks up type and unsaved content by model. Whether stale entries should also be removed from _sources still needs a look, but they will no longer show up in the list.

Tests should cover three cases. A failed upload with SavePictures set must hide the progress popup and leave Pictures unchanged. A successful upload must behave as it does today. Loading twice must give Pictures with exactly the saved and unsaved pictures, titled from "Picture 1" in order, saved ones first.